When the program loads a location, it unloads the desktop scene, and the platform cursor object goes with it. After that, clicking in the room no longer locks the cursor for mouse look, and Escape or a middle click no longer frees it. The cursor should keep working for the whole life of the app.

DesktopScene.Open creates a bare "Cursor" GameObject and adds the Platform Cursor component to it. That object belongs to whatever scene is active at the time. The program's location loads unload that scene, so the cursor is destroyed on the first location load. The fix is to call Object.DontDestroyOnLoad on the object before adding the component, so it survives scene changes the way the app's own canvases do. The settings tests now mark their app canvas the same way.

I could instead recreate the cursor after each load. That would need a hook into the location loading, and it would drop the cursor's lock state between scenes, so keeping the one object is simpler. The doc comment should say that these objects live for the app's lifetime. A test should load a location and then check that a click in the room still locks the cursor. It should also check that the open-answers click path, which tests now drive through PlayerLoop.ClickAt, still works after the load.